The LINQ to SQL entity mappings in Zalronia.DataBase treat several columns as nullable NVarChar(MAX) strings even though they hold typed data. One entity, which has a Payments collection, has three mismatches. SurchargeBuyOrSell is a one-character buy/sell flag. Time is stored as text, not as a DateTime. VehicleScheduleOrder is a required integer. The mappings should match the real database column types so that these properties carry correct CLR types. Reads and writes should then round-trip without string conversions or mismatch errors.

Today this entity maps SurchargeBuyOrSell as a nullable NVarChar(MAX) string, Time as a nullable DateTime, and VehicleScheduleOrder as a nullable NVarChar(MAX) string. Those types do not fit what the columns hold. I plan to map SurchargeBuyOrSell to NChar(1) backed by a nullable char, and Time to NVarChar(MAX) backed by a string. VehicleScheduleOrder becomes "Int NOT NULL" backed by a plain int. The same kind of correction is happening across the other entities, for example PBWBuyOrSell becoming a char and Pinned becoming a bool. So I am fixing mapping drift, not redesigning anything.

I change both the storage field and the property type, and I keep UpdateCheck.Never. I do not add conversion layers in getters or setters. A mismatched DbType in LINQ to SQL causes runtime cast failures or wrong SQL parameters, so the attribute has to state the column's real type. SurchargeBuyOrSell stays nullable, matching the column with no NOT NULL. VehicleScheduleOrder becomes non-nullable, so a new entity now defaults to 0 instead of null, which callers should know. The getter and setter bodies probably compare and assign the backing field, and those still compile with the new types.

Any code that set these properties from strings needs updating. That includes parsing VehicleScheduleOrder, treating the surcharge flag as a char, and no longer using Time as a DateTime. I still need to check the callers and any bindings. A test should load and save a row with each field set, and with SurchargeBuyOrSell null, and confirm the values round-trip.